The reset launcher's entry point takes the confirmation dialog's answer into one local and then copies it into a second local before checking it. The extra variable makes the reset flow harder to read. The answer should be held once, with behaviour unchanged.

Right now Main calls ManilaMessageBoxHelper.MessageBoxShow with four strings from StringDecoder.GetString and stores the returned Result in a local named result. It then copies that straight into choice, and only choice is tested against Result.Button1 to decide whether the defaults replace the current settings and are saved before success is reported. Nothing else in the lines I'm touching reads result, so it is just a redundant copy. I will assign the call's return value directly to choice and drop result. The name choice already matches what the comment and the condition talk about.

Result is a value returned once, so removing the copy changes neither evaluation order nor the arguments passed. The four string ids stay exactly as they are, and the Button1 branch and its comment stay as they are too. Other files are part of the same cleanup, but this method needs nothing beyond the merge. A test, if one exists, should confirm that choosing Button1 still resets and saves, and that any other button leaves the settings alone.